The exported samples file has a header row that is one column short whenever samples carry a patient ID. Every data row has a patient ID field, but the header has no matching title, so later columns sit under the wrong titles. The header must line up with the data again.

The header builder walks indices 0 to schema.PropertiesCount and, through a chain of else-if branches, appends a localized title plus ';' for each index the schema knows, such as the methodics column. The row builder makes the same walk but also writes a field at schema.PatientIdIndx, as its own comment says. Because the header chain has no branch for that index, nothing is written there. Every header title after it shifts one place left against the data, and the header ends one field short. Rather than drop the patient ID from the rows, I add the missing branch to the header chain so the two walks match again, and I drop the "plus PatientIdIndx" wording from the row comment.

The title needs a new localized resource string. The generated accessor exists, but the .resx entries, including any culture-specific files, still need a look so the lookup does not return null. If PatientIdIndx is unused or shares an index with an earlier branch, the earlier branch wins, as it does for the other columns. A test should export a sample that has a patient ID and check two things. The header and the row should have the same number of ';'-separated fields. The header field at PatientIdIndx should be the localized patient ID title.